The update manager refers to download states by names (None, Downloading, Paused, Downloaded) that the shared QuaneVelEnumUpdateInfoDownloadState enumeration no longer provides. Its ID_* members (ID_NOT_DOWNLOADED, ID_DOWNLOADING, ID_PAUSED, ID_AVAILABLE) must be used instead. An item with no local install record should report ID_NOT_DOWNLOADED.

The DownloadState getter here starts from QuaneVelEnumUpdateInfoDownloadState.None. It then takes m_LocalInstallItem.State when a local install item exists. The enumeration in JALREFEN.Enumerations now uses ID_ members, so None needs replacing. The meaning is "nothing downloaded yet", and the download job code resets an item to that same state when it clears the local file. So ID_NOT_DOWNLOADED is the right default, not some other member. The job file needs the same renaming everywhere: Downloading becomes ID_DOWNLOADING, Paused becomes ID_PAUSED, and Downloaded becomes ID_AVAILABLE. While I'm here, I'll drop the using directives for JALREFEN.Library.Description and JALREFEN.Library.Items. I expect nothing in this file depends on them, and the build will confirm that.

A test should pin down that a freshly refreshed item reports ID_NOT_DOWNLOADED. It should also confirm that a finished download reaches ID_AVAILABLE, and that pausing mid-transfer yields ID_PAUSED.